The number of goals per level is hardcoded as 3 in several places. These are the star counting on the level select screen, the goal panels there and in the in-game summary, and the size of the saved goal array. Meanwhile other code already reads NumLevelGoals. Changing the goal count should work everywhere without silent mismatches or out-of-range indexing.

In LevelSelect2 the star total in the startup loop walks a fixed 3 columns of LevelGoals for each of MaxLevels, and the goal panel loop also runs to 3. The unlock display further down already iterates up to NumLevelGoals. GameSetup allocates LevelGoals as bool[MaxLevels, 3]. Global copies into _goalsMet, evaluates goals and draws the goal summary, all with a literal 3. The comments even admit the mismatch. If NumLevelGoals ever differs from 3, some loops under-count stars and others index past the array. I want one source of truth, so I'm replacing every literal with gameSetup.NumLevelGoals and sizing the array from it. I'm not adding a separate constant alongside.

Edge cases remain. _goalsMet and each LevelGoalInfo[level].goalInfo must also hold at least NumLevelGoals entries, and I still need to check where those are sized. Saved data written with three columns probably needs a look if the count changes. A test should set NumLevelGoals to something other than 3. It should then confirm the star total equals the number of true goal flags, and that no loop throws an index error.